When a staged TestStand file sits in a subfolder under a target root, such as a root folder with nested directories, the plugin fails to recognise its logical destination root. It should map the file's logical root from the top-level folder of its staged path, so that nested files install to the correct location.

Right now the code takes stagedPath, strips the stageDirectory prefix and any leading separators, and passes the whole remaining relative path to _targetRootDirectoryMapper.GetLogicalNameFromNiPath. For a file directly under a root folder, that remainder is probably something like the root folder name plus a file name. For nested files it carries more segments. The mapper most likely knows only root folder names, so a multi-segment path returns null, destinationRootFound is false, and the file falls through to whatever branch handles an unknown root. I want to look up only the first segment of the path.

I'll use a GetPathTopDirectory extension on the string so the mapper sees only the top directory. Making the mapper itself handle prefixes would widen its contract for other callers, so I prefer this. I still need to check what GetPathTopDirectory returns for a path with no separator, and for an empty string when the staged path equals the stage directory. It should hand back the single segment unchanged. The existing Substring hazard noted in the comment stays as it is. Tests should cover a file directly under a root folder, a file several levels deep, and a path whose top folder is not a known root, which should still give null.